The game no longer builds against the newer XNA-style framework. The old SpriteBatch.Begin overload with SpriteBlendMode and SaveStateMode is gone, and so are the GamerServices, Net and Storage namespaces. The menu panel's drawing needs to compile and render as before, including the full-screen scaling.

This panel's draw method opens a SpriteBatch with SpriteBlendMode.AlphaBlend, Deferred sorting and SaveStateMode.None. In full screen it also passes SlinkGame.matrix, so the fixed drawing area scales to the display. The newer API takes the sort mode first, then a BlendState, sampler, depth-stencil, rasterizer and effect, and the transform matrix last. So I keep SpriteSortMode.Deferred, pass nulls for the states I don't care about so they take their defaults, and pass the matrix in the last slot.

For blending I choose BlendState.NonPremultiplied and not the tempting AlphaBlend. The old AlphaBlend mode treated colours as straight alpha, and the new AlphaBlend expects premultiplied colour. Translucent tints would otherwise come out wrong, probably brighter. The file also imports GamerServices, Net and Storage, which no longer exist and don't look used here, so I drop those usings. The same Begin rewrite has to be made in every other drawing class. A check should pin down that the panel still renders in both windowed and full-screen modes, with translucent sprites looking unchanged.